The J20 mode-select test still assumes that every first visit stamps both stamp cards, QMA and Talbetor, at once. The server now answers only the event whose period contains its own date, so only one card is running on any visit and the test no longer describes the game. The test should visit each card inside that card's own period. It should check that the card that is not running stays untouched, that border rewards and saved progress are still correct, and that a full QMA card is not shown again. It must also not leave a shifted clock behind for later tests.

Right now J20 sets both cards to four stamps and calls RunModeSelect for a first visit. It then expects QMA at (5, 1, 1f, dirty) with shogo 2 granted, and Talbetor at (5, 1, 0.5f, dirty), with the exchange-token gear raised by 10 + 50 + 1. A second visit expects QMA unchanged at (5, 1), Talbetor at (6, 2), and shogo 3 not granted. All of that depends on both events being open together. With events now chosen by the server's clock, that no longer holds. The old way of narrowing the schedule, ResultTests.OpenOnly and Restore, is gone too, so the test can't rewrite the system data file.

The way to select an event is now to move the server clock. EventTests.InPeriod parses the yymm prefix of an id and sets XrpcServer.Skew to the 15th of that month. It then fetches the system data again. I'll use a small local Visit helper that calls InPeriod, then Engine.Reset and UJKGameRoot.AddPracticeSettings, and then runs mode select and asserts it returned something. Whether Engine.Reset keeps the skew and the refetched system data still needs a look. I'd expect the skew to survive, since it lives on XrpcServer, but the refetch happening before the reset is the part to confirm.

The sequence should pin down the one-card-per-visit rule. The first visit goes to 2307QMA. QMA fills with shogo 2 granted, and Talbetor stays at (4, 0), so it was neither shown nor counted. The next visit goes to 2309TALBETOR2023 (September 2023). Talbetor goes to (5, 1, 0.5f, dirty), and the cumulative gear check of 10 + 50 + 1 stays as it was. A final visit back to QMA's period must leave it at (5, 1), which shows that a full card is skipped. The old second Talbetor stamp and the shogo 3 check fall away, because they only made sense when both cards ran together.

The edge case is the leftover clock. ModeSelectTests doesn't reset Skew the way EventTests now does in Dispose, so the body goes in a try with a finally that sets XrpcServer.Skew back to TimeSpan.Zero, even when an assertion fails. Mid-month is also an assumption: it has to fall inside each event's period. I should check that against both schedules.